The style setup and the camera panning code in CameraMovHeartPrev are full of one-shot temporaries such as x, x2 through x8, y, y2, z and z2. Each is computed once and then used only to set a single field of a copied Vector2 or Vector3. This makes the GUI style initialisation and the touch and mouse pan handlers noisy and harder to scan. One of them, z, is also an int assigned into a float field. I want these spots tidied so each field is assigned directly. The behaviour must stay exactly the same: same offsets, same DummyCenterObj positioning.

Right now, when a GUIStyle's contentOffset is configured, the code first computes a float like buttonsHeight * 0f or styleButtonBannerOtherApps_height * 1.3f into a named local. It then copies the style's contentOffset into a Vector2, sets .x from that local, and writes the vector back. The same pattern appears for styleButtonInfo, styleButtonHelp, the four styleButtonBannerOtherApps styles, styleButtonView and styleButtonViewOn. In the touch and mouse pan paths, the DummyCenterObj is realigned the same way. The camera's x and y go into locals first. Then the object's position is copied, patched and reassigned twice, and then its localPosition gets z from an int local set to 0.

Nothing is broken. The locals just add a line and a meaningless name per assignment. The names x2 through x8 and z2 exist only to avoid collisions within one method. The int z feeds an implicit int-to-float conversion that reads oddly next to float fields.

My plan is to inline each expression into the field assignment. I'll write 0f for the z components so the literal matches the field type. I'm keeping the copy, modify, write-back pattern itself. Properties like contentOffset, transform.position and transform.localPosition return copies of structs, so writing through them directly isn't possible. I'm also not merging the two DummyCenterObj position updates into one, and not caching the GameObject.Find result. Either of those would be a wider refactor that changes how many lookups and transform writes happen. The goal here is a purely mechanical cleanup.

Evaluation order is the point I need to check. Previously Camera.main.transform.position.x was read before DummyCenterObj's position was fetched. Now it is read after, but it is still read before the write-back. Nothing between the read and the write touches the camera, so the value is identical. The style offsets depend only on fields already computed at that point, and they are read inside the same statement sequence. buttonsHeight * 0f is still written literally. I'll keep it rather than replace it with 0f, because the intent to make it tunable may matter to whoever edits the layout. The integer 0 converted to float is exactly 0f, so the z assignment behaves the same.

Nothing else in the class should reference these locals. They are all block-scoped, so removing them can't affect other members. I should still compile to make sure no later statement in the same method reused x or y after these blocks. If one did, it would now fail to build rather than misbehave, which is easy to catch.

A test should pin down that behaviour is unchanged. After the style initialisation, each listed style's contentOffset.x equals the expected multiple of buttonsHeight or styleButtonBannerOtherApps_height, and contentOffset.y is untouched. For panning, after a simulated two-finger or mouse pan, DummyCenterObj's world x and y match the camera's, and its localPosition.z is 0. Comparing these values before and after the cleanup in a play-mode test would confirm nothing shifted.